Opening a RAR archive made with encrypted headers (rar -hp) fails with a generic "cannot read archive" error and never asks for a password. Archives whose entries alone are encrypted already prompt for the password and refuse a wrong one. Header-encrypted archives should behave the same way: the user is asked for the password, a correct one lists and opens the archive, and a wrong one is refused with an "encrypted" error and is not remembered, so the next attempt to open the archive asks again. This matters because such archives are common on Usenet.

Today Open calls ReadListing first and only then checks whether any entry has IsEncrypted set. ReadListing runs the list program, and when the program exits non-zero or its output lacks "lsarContents", it throws an UnrarException with IOError. A header-encrypted archive lists nothing without its password, so that IOError escapes straight out of Open before the password prompt can run. The first fix is inside ReadListing. When the error text contains "requires a password", it should throw with UnRarErrorCode.Encrypted. Every other failure stays an IOError.

In Open I catch only that Encrypted code and rethrow everything else. I record that the headers are encrypted and start from an empty entry list. Because encrypted now starts from that flag, the existing PasswordRequired path runs. Its handling of a missing handler or a cancelled prompt stays the same. Once the user gives a password, I set the password field to it for the moment and list again, since ReadListing presumably passes that field to the program. If that listing fails, the password is wrong and I throw "Wrong password". A finally block resets password to null, so a wrong password is never kept. A right one is still stored afterwards by the existing assignment. I prefer listing with the password over relying only on the data test: with encrypted headers, listing is itself the proof of the password, and it also gives me the entries.

One edge case needs care. An archive may have encrypted headers but no entry flagged IsEncrypted, for example when every file is stored with IsEncrypted false in the listing. Then the search for the smallest encrypted entry finds nothing, and the old code would dereference a null test. The "-t" check should therefore run only when test is non-null. In that case the successful listing has already proven the password.

A test should write a header-encrypted archive, answer the prompt with a wrong password, and expect an Encrypted error. Opening again should also throw, and the prompt should have been asked twice, which shows the wrong password was not cached. The test helper needs a way to build such an archive: it flags the main header and writes each later header after a salt, in AES-CBC. The encryption code can be pulled out of MakeRar so both can share it.